The Init method of the event-helper class takes the connection point from FindConnectionPoint through a throwaway local and then copies it into m_ConnectionPoint. This adds noise to generated-style interop code. The same behaviour is wanted with the result written straight into the field.

Init gets the IID of ElreZo.ITallalorVoyEngLauncherEvents and asks m_ConnectionPointContainer for the matching connection point. The out argument goes into a local, tmpConnectionPoint, which starts as null, and the local is then assigned to m_ConnectionPoint. The local does nothing else. In C# a field can be passed as an out argument, so m_ConnectionPoint can receive the result directly. Nothing else in the method uses the local, so removing it changes no behaviour. It also drops a line that a reader has to check for side effects.

One edge case: if FindConnectionPoint throws, the field is never assigned, and it stays null as before, because Init only runs when m_ConnectionPoint is null. The comments about when Init runs and the reset of m_aEventSinkHelpers stay as they are. A test should check that adding a first event sink still finds the connection point and advises once, and that a failed lookup leaves m_ConnectionPoint null.